The timer's default duration lives in the app-wide preferences rather than with the timer reaction. Its control panel reads and writes the app-wide value, and the timer reaction reads it when it creates a new timer. So the setting is not kept with the timer reaction's own preferences like other reactions' settings. The duration should belong to the timer reaction. Reset, Apply and the fallback for unreadable input should all use that value, and new timers should start from it. Editing the setting in the timer's panel should reliably change the timers it creates.

Today the timer control panel works on Thyme.Prefs.DefaultTimerDuration throughout. The constructor assigns that property to itself to load the saved preference. Reset converts it to text, falling back to "00:05:00" if the cast to string fails. ApplyDefaultTimerButton_Click writes the parsed TimeSpan back to it. TimeSpanToStringConverter.ConvertBack returns it for empty, whitespace or unparseable input, so that Apply changes nothing. The timer reaction's "timer" case also reads Thyme.Prefs, and a comment there admits it ignores the reaction's own ReactionTimerPrefs. I am moving that read to ((ReactionTimerPrefs)Prefs). The panel has to follow, or Apply would change a value no timer ever reads.

In the panel, reactionTimer is already a field, so I replace each Thyme.Prefs access with ((ReactionTimerPrefs)reactionTimer.Prefs).DefaultTimerDuration. That covers the load line, Reset and Apply. The cast assumes the timer's CreatePrefs returns a ReactionTimerPrefs; that still needs a check.

The converter is harder because it holds no reaction. It is built with a bare new TimeSpanToStringConverter() here and is probably also referenced from XAML. Threading a reaction through a constructor would break those uses, so ConvertBack looks up the timer instead. It takes Thyme.Reactions.OfType<ReactionTimer>().First() and reads that reaction's prefs, which needs System.Linq. The weak point is that First() throws if no timer reaction is registered. The reaction list now adds a ReactionTimer, but I should confirm Thyme.Reactions is populated from that list before the converter is first used. If two timers were ever registered, the fallback would read the first one, which may not be the one whose panel is open.

A test should set a duration through Apply and check two things. The timer reaction's own prefs must hold it, and the next "timer" reply must use it with days dropped. Reset should then show the same value. An unparseable entry followed by Apply must leave the stored duration unchanged. It is also worth checking that the value survives a save and reload through the reaction's prefs.